Bringing the main menu back is always immediate: there's no way to hold it off until a closing panel or transition has finished, and callers can't learn when it is actually up. Callers need an optional delay and a notification once the menu is showing.

Right now ShowMainMenu just calls _mainMenu?.Show() at once, so any screen that wants the menu to appear after its own hide animation has to time that itself, and nothing tells it when the menu is visible. I'll give the method an optional delay (default 0) and an optional onShown callback. I'll build a DOTween Sequence tagged with the "UI" id, append the interval, then append a callback that shows the menu and invokes onShown. The shared UI animations already tag their sequences "UI", so this delay can probably be killed or paused together with them. A coroutine would also work, but it would sit outside that grouping.

One catch is that the menu check now runs inside the callback. Because _mainMenu is a Unity object, I'll use an explicit != null test rather than ?., which skips Unity's destroyed-object check. onShown still fires even when there is no menu. Existing callers keep compiling because both parameters have defaults. The difference is that a delay of zero still goes through the tween and may no longer show the menu synchronously, so callers that rely on the menu being visible right after the call still need a look. A test should confirm the menu shows only after the delay and that onShown runs exactly once.